The edge-plate part in the EndPlate connections no longer builds now that the shared plate properties and the forced bolt groups come from common types. It needs to compile again and still place its inner plate and clamp the bolt-group offsets as before.

In Createinner the code builds a unit direction by calling Normalized() on Dir. Vector3d probably has no method by that name; Normalize() looks like the one it offers that returns a vector, so I switch to it. I still need to check whether Normalize() also changes the vector it is called on. Dir is a property, so if Vector3d is a struct only a copy would change. If it is a class, the stored Dir would be altered, and I would have to normalise a copy instead.

In the loop over info.ForcedBoltGroups, minx and miny are floats, but MassCenter.X minus Position.X is probably a double, so it will not assign implicitly. I could make minx and miny doubles. The offsets after them (nor, nor1, the zero clamp) look float-based, though, so casting the difference keeps the rest unchanged. The precision lost is negligible at plate sizes. A test should check that DirVec has unit length and that Dir itself keeps its length. It should also pin the clamp from the comment: nor = 12 with minx = -5 gives 7.